The view DTO records, such as the AccountBalanceOfficialComplete record, put two attributes on each property, both written as `Column`. One is meant to be NPoco's mapping attribute and the other the reflection attribute from Unique.Utilities.DTO.Reflection. Because both namespaces are imported, the bare `Column` name is ambiguous. Which attribute it binds to, or whether it binds at all, depends on the using list, and that list carries several imports that look unused. I want each property to say plainly which attribute is which, and the imports trimmed, so database mapping and reflection metadata stay correct.

Each property in this record has two attributes with the same column name. One is a bare `[Column("...")]`. The other is fully qualified as `[Unique.Utilities.DTO.Reflection.Column("...")]`. The file imports both Unique.Lib.NPoco and Unique.Utilities.DTO.Reflection. So the bare name only works if the compiler resolves it unambiguously to the NPoco attribute, and nothing in the file guarantees that. The file also imports Unique.DTO.Interfaces, the two Compare/Comparison namespaces, Unique.Utilities.DTO.NPoco and a DAOController namespace. Any of these could bring in another type named `Column` or `ColumnAttribute`. At best that widens the ambiguity, and at worst it changes what the bare attribute means.

The root cause is two attribute classes sharing a simple name, both in scope at once. In the BilledInventoryDetail record the same pattern appears as a `ColumnAttribute` plus `Column` pair. There, reading the code alone, it is not obvious that one of them is NPoco's and the other is the reflection one. If the bare one ever resolves to the reflection attribute, NPoco's mapping attribute would be missing from those properties. That would probably break column mapping silently, or fail the build with an ambiguity error.

I could drop the Unique.Utilities.DTO.Reflection using and rely on the bare name for NPoco. I could also add a using alias. Both keep the meaning tied to the import list, which is exactly what drifted here. Fully qualifying both attributes, as `Unique.Lib.NPoco.Column` and `Unique.Utilities.DTO.Reflection.Column`, makes each property self-describing. It also matches the reflection attribute that is already fully qualified, and it reads identically across every view record I am touching. Those include BilledInventoryDetail, plus PrimaryNumberOnSet, PrimaryNumberOnSetCisco and FundedProgramDynamicBillingFV50, where the arguments are SchemaDef constants rather than string literals. Qualifying is mechanical and does not alter column names, property types or nullability. For example, `AccountStanding` stays a non-nullable Int32, `DaysPastDue` stays `long?` and `DaysInPaycheckage` stays `int?`.

With the attributes qualified, the five imports in this file look unused. Removing them reduces the chance of a future name clash. I still need to confirm that nothing else in the file depends on them. The class's base type or interfaces might live in Unique.DTO.Interfaces or the DAOController namespace, so I should check that the file compiles without them before finalising. Unique.Lib.NPoco stays imported, because other NPoco attributes, probably including the table-level ones, still rely on it. Unique.Utilities.DTO.Reflection and Unique.Utilities.DTO stay as well.

This record says in its comments that it does not implement GUIDField and that `GUID` is nullable. I leave both as they are. The other view records keep `[ExplicitColumns]`. That makes the NPoco attribute essential, because under explicit columns any property lacking NPoco's column attribute is not mapped. Getting the qualification exactly right on every property matters more than usual, since a single miss would quietly drop a column. The same edit belongs in the other view DTOs that share this header and pattern, so they stay consistent.

A test should use reflection over each affected DTO type. For every public property, it should assert exactly one `Unique.Lib.NPoco.ColumnAttribute` and exactly one `Unique.Utilities.DTO.Reflection.ColumnAttribute`, and that their names are equal. That pins down both the presence of the mapping attribute and agreement between the two. A second check should load a row from one of these views through NPoco and verify the fields are populated. That confirms mapping still works end to end, including the nullable and non-nullable columns.